When only the brightfield channel is selected, the output buffer is filled straight from the converted image's raw data, row padding included. Because of that, images whose width does not align to the stride come out skewed or the wrong size. Brightfield-only output should be a tightly packed 3-byte-per-pixel image, like the other outputs.

Right now the brightfield-only branch allocates Result at Images1[Brightfield].ImageSize and does one Marshal.Copy of the whole ImageData. An IplImage's ImageSize includes any per-row padding, because each row occupies WidthStep bytes and that can be more than Width * 3. Whatever uses Result probably expects Width * 3 bytes per row. When the width is not a multiple of the alignment, the padding bytes then shift every row after the first, and the buffer length does not match Width * 3 * Height.

My plan is to size Result as Width * 3 * Height and copy each row separately. The source for row y is ImageData + y * WidthStep, computed in long so the pointer arithmetic does not overflow, and the destination is y * Width * 3. This assumes the converted brightfield image has 3 channels. That looks right for a colour conversion, but I should confirm it. When WidthStep equals Width * 3, the result is byte-for-byte the same as before. A test should use an odd width, such as 641, and check both the length and that the pixels are aligned row by row.